The chapter-heading parser and its opener check are hidden inside the domain assembly. Importers in other assemblies, and contract tests, need to call them directly, so that every import path detects and parses chapter headings the same way without copying the logic.

Today LooksLikeOpener and ParseHeading in ManuscriptChapterSplit are internal. LooksLikeOpener strips markup and rejects empty or over-200-character lines. ParseHeading strips markup and returns an optional number plus a title. Only the same assembly can use them, so an importer or a test elsewhere would have to go through FromPlainText or duplicate the heading rules. Duplicated rules would drift. I could add InternalsVisibleTo for the test assembly instead, but that does nothing for importers in other assemblies, and these helpers are meant to be part of the contract. So I am making both methods public and leaving their bodies unchanged.

A contract test should pin down the behaviour. A shouted heading like "CHAPTER 3 – THE LONG ROAD PART II" should import as "The Long Road Part II" with number 3, and LooksLikeOpener should accept "Chapter 4: Home". Callers that currently duplicate this logic probably need a look so they can switch over.